Account calls under auth/, such as confirming an email with the mailed code, fail with a 401 once the access token has expired. The client never renews the token for them. These calls should refresh and retry like every other authenticated request. Only the token calls themselves should be exempt, so users aren't bounced out mid-signup.

Today `AuthRefreshHandler` skips the refresh-and-resend step for any request whose `AbsolutePath` contains "/auth/". That rule was meant to stop a rejected refresh from recursing, but it is far too broad. Confirm-email, resend-code and similar account endpoints probably live under auth/ too. When their Bearer token has expired, the 401 goes straight back to the caller. I'll narrow the exemption to the calls that actually mint or drop tokens: login, register, refresh and revoke. I'll match them with an ordinal `EndsWith` against `AbsolutePath`, which ignores the query string. That still blocks the recursion, and everything else under auth/ goes through the normal single shared refresh. I'll also update the summary comment to say which calls are exempt.

The account test should start the relay with `--AccessTokenSeconds=1`. The earlier steps still run against a fresh token, including the check that a stale first code is rejected. Then the test waits 1.5 seconds so the token has certainly expired. Confirming with the second code must return no error, and `GetMeAsync` must report `EmailConfirmed`. That shows the expired-token confirm was renewed and resent rather than failing.